When the configuration read back from a device differs from the project's configuration file, the user has no way to decide, per kind of data, which side wins. The device's subscriptions can end up discarded. The user should see which categories (GOOSE, sampled values) actually differ and be able to keep the device's side for any of them. Categories that do not differ should not be selectable. When the user confirms, the project file on disk should reflect those choices. This matters because silently losing subscriptions configured on the device breaks communication.

The flow behind this is a modal Windows Forms dialog that takes the IED, the path of the project CID and the path of the device CID. It reports through HasDifferences whether there is anything to reconcile, and it offers one checkbox per category, chkGOOSE and chkSMV, plus an OK button, btnOk. The checked state means "take the project side". An unchecked category means the device's data is written into the project file. A category with no differences is disabled, so the user can't make a meaningless choice. Most of this logic lives in the dialog and the merge code elsewhere. What needs doing in this test file is pinning the behaviour from the user's point of view.

Testing a modal form is awkward because ShowDialog blocks. I want the real handlers to run rather than calling internal methods, so I'll hook the form's Shown event and BeginInvoke the user actions onto its own message loop. That way the clicks happen while the dialog is genuinely on screen, and PerformClick on btnOk closes it with whatever result the button sets. I'll look up controls by name with a recursive Controls.Find and require exactly one match, so a renamed or duplicated control fails loudly. WinForms may want an STA thread, so I probably need to check how the test runner executes this.

The test copies project.cid into the temp directory, so the fixture stays untouched and the dialog is free to overwrite the copy. It asserts that differences exist and that the SMV box is disabled, since the fixtures differ only in GOOSE. It then unchecks GOOSE, confirms, and expects DialogResult.OK. Finally it reads the project file back and checks that the only ExtRef left carries iedName "IED3", the device's subscription. That pins both the enable logic and the write-back.